When a movement is started, the sellers and the commissioned person picked on the start screen go only into the screen's display, not into the movement itself. Items added afterwards therefore do not carry those choices. Starting a movement should make the chosen seller 1, seller 2 and commissioned apply to the movement, so every following item uses them. The client/supplier check should also use the movement's own client/supplier order.

Right now, after the fiscal-document setup, the start routine compares Ordem_Cli_For against Controlador_Movimento.Controlador_Cli_For.Linha.Ordem and calls Inicia_Cli_For when they differ. Then it calls Prepara_Tela with the seller, commissioned, price table and cashier values. As far as this routine goes, Ordem_Vendedor_1, Ordem_Vendedor_2 and Ordem_Comissionado only reach Prepara_Tela, which probably just fills the screen. The movement controller is never told who was chosen, so when items are added it probably falls back to whatever its controllers already hold. I also want the client/supplier comparison to read the movement's own row (Controlador_Movimento.Linha.Ordem_Cli_For) rather than the sub-controller's loaded row. That way the decision rests on what the movement records.

I will call Troca_Vendedor1, Troca_Vendedor2 and Troca_Comissionado on the movement controller before Prepara_Tela, and only when the order is nonzero. Zero probably means no choice, and pushing it would wipe an existing value. Doing this in the controller, not the screen, means each next item picks the values up. Those Troca methods need to exist on the controller and load the matching rows. A test should start a movement with a nonzero seller 1, seller 2 and commissioned, add an item, and check it carries them. It should also check that a zero order leaves that slot untouched, and that a matching client/supplier order skips Inicia_Cli_For.